Several local variables in the GameData class have misspelled names: fbInvie in the Facebook invite helpers, mailbbox in the gift mailbox loader, and maxAmimalType in the bot animal adjustment. These typos make the code harder to read, harder to search, and look careless to anyone maintaining it. Please correct the spellings so each name says what it holds: invite, mailbox, animal. Nothing about behaviour should change. The saved PlayerPrefs keys, the JSON contents, and the bot level logic must work exactly as they do now.

The invite helpers in GameData keep a JSON string in a local called fbInvie. AddFBInviteID reads it from PlayerPrefs under the key "FBInviteID", falls back to InitFBInviteID when it is empty or fails to decode into a Hashtable, appends the new ID, and writes it back. IsExistInFBInviteID reads the same string to check membership. InitFBInviteID builds the default table and stores it, and it also uses a local named fbInvie. GetGiftHashtables keeps the result of LoadMailboxJSON in mailbbox. The bot setup code keeps the cap from VC_Function.GetMaxTypeAnimal in maxAmimalType.

All of these are plain spelling mistakes in local identifiers, and nothing depends on the names themselves. The fix is to rename fbInvie to fbInvite, mailbbox to mailbox and maxAmimalType to maxAnimalType in every place each one appears. Because each name is local to a single method, no other file can refer to it, so the change stays inside this file.

The one thing I must not touch is the string literal "FBInviteID". It already reads correctly, and it is the PlayerPrefs key and the Hashtable key for data that is already on players' devices. Changing it would silently orphan their saved invite lists. I also leave the method names InitFBInviteID, InitGifts and LoadMailboxJSON alone, since they are spelled correctly and other code probably calls them. I could use this pass to tidy up other things, such as the redundant second JsonDecode in GetGiftHashtables, which decodes mailbox again even when the first decode succeeded. I'm leaving that out. Mixing a behaviour change into a rename makes the rename harder to check, and this work is meant to be purely cosmetic.

There are edge cases to watch. A rename can capture or shadow another variable if the new name already exists in scope. I need to confirm that no local, parameter or field called fbInvite, mailbox or maxAnimalType already exists in those methods or on GameData. A static field named mailbox on the class, for example, would be shadowed inside GetGiftHashtables. That would not change behaviour, but it would be confusing, and it is worth a quick search. I also need to catch every occurrence. If I miss one, the compiler reports an undeclared identifier, so a successful build is a good completeness check. It is the reassigned uses inside the null branches, such as the two statements in AddFBInviteID's table == null block, that are easy to miss.

No other files need to change. The bot logic keeps its exact comparisons: the type is shifted by FrequentFunction.GetRandomValue(-1, 2), reset to 0 when it falls below 0 in the branch between, and clamped when it exceeds maxAnimalType. Only the variable name differs.

For testing, the goal is to pin down that behaviour did not move. A round-trip test should add an FB ID, confirm IsExistInFBInviteID returns true for it and false for an unknown ID, and check that the stored PlayerPrefs value under "FBInviteID" still decodes to a table with an "FBInviteID" list. Data written before the change must still load. GetGiftHashtables should return a non-null table both when the saved mailbox is empty and when it holds valid JSON. For bots above level 3, the adjusted animal type should never exceed GetMaxTypeAnimal. Beyond that, a clean compile is the main evidence the rename is complete.